The kiosk drop-off control's tool list starts out null until it is first built. Anything reading it before then, such as the all-clear check or a caller enumerating the list, gets null or an exception. The list should always be usable, starting empty.

Right now ToolsInProgress is an auto-property with a private setter and no initializer, so it is null until something assigns it. RefreshSpecialHandler guards against that with the null-conditional on Count, comparing "== 0" so a missing list makes IsAllGood false. Its comment even says it is written that way for "a list not yet built". Outside code that enumerates or counts the property has no such guard and would probably throw. Adding null checks at every caller would leave the null state in place, so I'd rather initialise the property to an empty list at declaration. Then it is never null from construction on.

That changes what the all-clear means before the first build. An empty list with a non-alerted DeviceStatus now yields IsAllGood true, where before it was false. The DeviceStatus null guard still holds. I'll update the comment to drop the list part. The "?." on ToolsInProgress can stay, though it is now redundant. Other places that assign or null-check the property probably need a look. A test should construct the control and assert the list is non-null and empty before any rebuild.